For leftover rows in the Venn plugin that carry several ids, the wrong id is chosen as the row's leading id. The pick should be the id that occurs most often, so that leftover rows line up with the dominant identifiers instead of the rarest ones.

GetBestId returns a sole id unchanged. When a row has several ids, it fills a count array from occCount, treating absent ids as 0. It then calls ArrayUtils.Order on that array and returns ids[ind[0]]. Order probably sorts ascending, so index 0 points at the least frequent id, which is the opposite of what we want. The doc comment only says "the first is taken", which hides the intent.

The smallest fix is to keep the ordering and take the last entry, ind[ind.Length - 1], and to reword the comment so it says the most frequent id is ranked last and taken. I prefer this to adding a manual max loop because it keeps the same ranking helper. When counts tie, the result depends on how Order breaks ties, so I should check whether Order is stable. The empty case is handled before this point. A test should use a row whose ids have clearly different counts, including one absent from occCount, and assert that the highest-count id is returned.